The video details page does not reliably play anything. When a video is opened, the player starts, but the stream, cover, title, subtitles and ad tag that the page's view model has just loaded are probably never handed to it, so the player has nothing to prepare. The same gap probably reappears after a purchase, when the page restarts with the full stream. Opening unit 1 should play unit 1's stream. Tapping a line in the subtitles tab should seek the video to that line's time. This needs an end-to-end test in the running app so it cannot quietly break again.

Once the video page has loaded the model, it ends by calling exoPlayerLayout.ClickToStart with ViewModel.VideoListModel.WatchLength, so playback resumes where the viewer stopped. The purchase path clears IsTrySeeLink and then calls EventPreparePlay and ClickToStart. Neither path, as far as I can tell here, tells the layout which URL, cover image, title, subtitles or VMAP address to use. The view model holds VideoUrl, VideoImage, VideoTitle, Subtitles and VmapAddress, but the player starts without being given them, or with whatever it was given earlier. That earlier value could be the trial link, which is wrong once the full stream is owned.

I will add one private method, SetPlayerSource, that passes all five values to the layout. I will call it right before ClickToStart in the load path, and before EventPreparePlay in the purchase path. One helper used in both places keeps the two starts from drifting apart, which is safer than setting some fields in one spot and others in another. ChangePlayerItem probably has its own way of feeding the player and needs a look to confirm it stays consistent. VmapAddress may well be empty for unit 1, so SetAds has to tolerate that, which is also worth checking.

The test has to prove that something real reached ExoPlayer, not just that a C# setter ran. It opens VideoDetailViewModel with a VideoListModel for id 1. It then waits until ExoPlayerLayoutManager.Instance.FirstFloor is the page's VideoPlay layout, which gives it ExoPlayerManager.Instance.SimpleExoPlayer. From the JNI call log recorded after the test began, it asserts two things: a "prepare." call on that player's handle, and a call on a MediaSource type whose first argument resolves to an Android.Net.Uri equal to Unit1Stream.

For the subtitles, the test waits for four tabs, selects the fourth, and reads the private videoSubtitleViewModel field by reflection until it holds two lines. It then selects the second line and runs ToVideoPositonCommand, all on the main thread, and asserts a "seekTo." call on the player handle with 5000 as the first argument. That value depends on the stub server's subtitle data for unit 1, so I need to confirm the second line starts at five seconds there.